TimestampOffset values do not round-trip through this telecom utility network code. Writing formats the value as invariant text that drops the fractional seconds, and reading parses with the current thread culture. A value can therefore come back truncated, or turn into DateTimeOffset.MinValue on machines with a non-invariant culture. Written timestamps should read back identical under any culture.

On the write side, a DateTimeOffset is turned into text with ToString(CultureInfo.InvariantCulture). That gives the general "G" style pattern, which has whole seconds only, so any sub-second part is lost. On the read side, TimestampOffset text goes through DateTimeOffset.TryParse(value.ToString(), ...) with no culture argument, so it uses the thread culture. Invariant text such as month/day/year can then fail to parse or be misread, for example on a day/month culture. A failed parse falls back to DateTimeOffset.MinValue without any error, so nothing warns the caller.

I'll write with the "o" round-trip format, still with the invariant culture. Its ISO 8601 form keeps the full fractional seconds and the offset. I'll read with TryParse using CultureInfo.InvariantCulture and DateTimeStyles.None. That parses the "o" form, and it probably still reads text stored in the old invariant format. A test should write a value with milliseconds and a non-zero offset under a culture like de-DE, read it back, and check it matches exactly. Unparseable text should still come back as MinValue.